The photo handler's "L" (log4net) debug mode never writes anything. Worse, a request whose parameters cannot be parsed ends silently, with no response and no log entry. Such requests should get the wrong-operation error response and leave an ERROR line in the configured log, as the main handler already does.

Today the photo handler's log4net setup probes for the logger with Activator.CreateInstance((string)null, "log4net.ILog"). That asks for an instance of an interface without naming the log4net assembly, so it most likely throws every time. The surrounding catch then switches debugging off. Separately, the catch around Dext5Parameter.SetParameter just returns. An unknown dext5CMD therefore produces an empty response and no log line. I'll look the type up with Type.GetType("log4net.ILog, log4net") instead. That returns null when log4net is missing, which keeps the existing "null means debugging off" path, and it does not try to construct anything. In the catch, I'll clear the response, write the "error|001|Wrong operation type" response string and log an ERROR through LogUtil.DextDebugEx with the exception message appended.

The existing log4net test already runs the main handler. I'll extend it to build a PhotoHandler with SetDebugMode(true, "L", root), where root is the folder holding the settings file. The test sends "dext5CMD=photo" before log4net shuts down, then asserts that the log file contains "ERROR error|001|Wrong operation type - cmd : photo". That assertion probably depends on the parse exception's message being "cmd : photo", so the test pins that message too.